The obstacle tests, like the spell, tutorial, input and gameplay tests, each carry their own copy of the same setup code. Each copy boots the comic scene, writes a prepared profile, picks a level and loads gameplay. The obstacle and spell tests also each have a private helper that spawns an alien at a rail and x position and one that turns a world point into a screen pixel string. These copies have already drifted: the gameplay version takes any unit stats and bonus HP, while the others only spawn Alien1. The test files should share one version so a fix lands everywhere.

Right now ObstacleTests.StartLevel calls TestGame.Start(Scenes.Comic). It then builds a Profile(0), sets LevelUnlocked to 10, sets TutRunOutOfSpells, unlocks every spell in SpellBook, saves the profile, sets GameplaySceneArgs.Level to 0, loads Scenes.Gameplay and runs the engine for half a second. The file also has a private Alien(rail, x) that spawns Units/Alien1 through UnitMgr and moves it to x. It has a Px helper that uses Camera.main.WorldToScreenPoint and formats the result invariantly. SpellTests and TutorialTests follow the same pattern, and only the profile tweaks, the level and the settle time differ between them.

I'm moving the shared steps into TestGame. StartLevel(level, setup) does the comic start, creates the profile, hands it to a callback, then saves it, sets the level argument and loads the scene. Each caller keeps only its own profile edits inside a lambda, plus its own settle time: 0.5 s here, 1 s for tutorials, two frames for input. Spawn(stats, rail, x, bonusHp) takes over from the gameplay version because it is the most general form, and Alien(rail, x) becomes Spawn("Alien1", rail, x). Px and the Active profile accessor move over as they are, so the duplicated copies can be deleted.

With `using static TestGame`, the calls to Spawn and Px resolve without a prefix. ObstacleTests still uses Px, so the moved helper has to match the removed one exactly, down to the invariant formatting. The one name clash is StartLevel: each test class keeps a private StartLevel, so the shared one has to be called as TestGame.StartLevel. UnityEngine.SceneManagement is no longer needed in the test files. System stays here because other code in this file may still use it.

Behaviour has to stay the same. The setup callback runs before Save, so what it writes is actually persisted. The level index passes straight through, and Spawn adds 0 bonus HP by default. The existing obstacle tests already cover this: an alien attacking an obstacle, and dynamite hurting near units but not far ones. They should keep passing unchanged, which shows the moved helpers behave as before.